When I leave the city field on the NF-e issuing form before any client or supplier has been picked, the form still tries to save the municipality code back to the database. That update has no valid record to target and should not run. It should happen only once a record is selected.

Right now cboCidadeCli_Leave looks up the municipality code with CodigoMunicipio and fills txtCodMunCli. Whenever that code is non-empty, it builds an UPDATE on Cliente or the supplier table. It uses intCodCli when rdgDestinatario.SelectedIndex is 0 and intCodFor otherwise, then sends it through Atualizar or AtualizarAccess depending on NanoBanco. Nothing checks that a record has actually been picked. With an empty code variable the SQL ends in "where Codigo = " with nothing after it, which is malformed.

I plan to widen the existing guard. It should also require that the code matching the selected destination is non-empty. I'll pick that code with the same SelectedIndex = 0 test the branches already use, so the condition can't disagree with the branch that runs. I'll comment that the write-back targets the picked record.

Comparing to "" probably means intCodCli and intCodFor are strings, though their declarations need a look. Also, VB's And evaluates both sides, not just the first.

A test should cover four cases: no client picked, no supplier picked, both selected, and an empty municipality code.